The data and model classes have temporaries that are assigned and then returned on the next line. Some variable and parameter names are also misleading, such as a seller called `operater`. This is a tidy-up for readability only, and no behaviour should change.

In the cash-deposit repository, the lookup by id stores the result of `FirstOrDefault` in `depo` and then returns it. The `GetDeposit(pib, tcrCode, datum)` method does the same with `depozit`. Both temporaries add nothing, so I return each query expression directly. The query itself has to stay exactly as it is, including the descending `ChangeDateTime` ordering, the INITIAL operation filter and the strict `> odd` / `< dod` bounds. Its comment still describes it correctly, so I keep it. When no deposit matches, null is still returned.

The same cleanup goes through the neighbouring classes. In the bill repository, `invSerial` becomes `postojeci` and the id lookup is returned inline. The `folderName` local goes, with the `"."` prefix kept. The seller `Add` parameter becomes `seller` and the JSON string becomes `json`. The tax-bucket variable gets a clearer name. Since nothing behavioural moves, the existing tests should pass unchanged. A useful test is still one that checks `GetDeposit` returns the latest INITIAL entry of the day, and null when there is none.